The Progress panel keeps its grid tiles in a list with an unclear, cryptic name. That makes `_Ready` and `updateTex` hard to read. Alongside similar cleanups elsewhere in the project, the list should get a descriptive name. It should also drop a pointless cast, with no change in behaviour.

In `_Ready`, Progress walks the children of the exported GridContainer `g` and appends each one, cast as TextureRect, to a list called `trd`. It also hooks each child's GuiInput to `TilePressed` using the node name. `updateTex` then loops over that list by index, and each element passes through a second `as TextureRect`. That cast is redundant, because the list is already typed `List<TextureRect>`. I'm renaming the list to `tiles`, which is what the comment already calls the children, and dropping the extra cast. The comment that mentions `trd` is updated so it stays accurate.

This is purely local. The field is private, so there are no outside references to chase. Element order stays the grid's child order, and nothing about the name-keyed switch changes. One existing edge case stays exactly as it is: a non-TextureRect child still becomes null in the list. No new test is needed. An existing check that tiles update and still map to the same destinations should still pass.